Two window-manager problems need fixing. When the UI locks, every non-modal enabled window is disabled with one shared argument object, so anything one window does to it leaks into the others. And re-showing the window that is already at the top of history starts a needless transition. Each window should get its own disable arguments, and re-showing the top should just proceed.

In the UI-lock path, a single DisableCallArgs with CallType set to UiLock is built before the loop and handed to every enabled, non-modal window's Disable. If Disable or a handler changes that object, the next window sees the changed state. Creating a fresh args per window inside the loop, with the same CallType, keeps each call independent. The cost of the extra allocations is small.

In RegisterHistoryTriggerShow, the window is moved to the front of history first. If it was already TopHistoryWindow, previousTop is set to null and StartTransition still runs, which looks like a transition from nothing to a window that is already up. Instead, when previousTop equals the window, I call proceed and return before touching history or starting a transition. The window comes back as part of the history's own ongoing transition. Tests should check two things. First, each window receives a distinct args instance under UI lock. Second, showing the current top calls proceed once and leaves history unchanged, with no transition started. Callers that relied on the old null-previous transition probably need a look.